SecSpandrel is spread over several source files, but this one declares it as a plain class while another declares it partial, and both repeat the same fields, properties and components. The project does not build. SecSpandrel should compile as one class with each member declared once.

Right now this file declares SecSpandrel without partial, and another file declares it partial. On top of that, both repeat members: length, height, width, mesh, fc, fy, Left, alpha, FrontView, covers and DiagonalReinforcment. The compiler rejects a partial and non-partial mix and rejects each duplicate. The two alpha definitions also disagree. Here it is a get-only auto property with nothing assigned in the lines I have. The other file computes Math.Atan(height / (2 * length)), which comes to about 0.381 rad for height 0.8 and length 1.0, and pi/2 when length is zero. I want to keep the computed version.

I could just delete the duplicates from one side. Instead I'll mark this declaration partial and take the state blocks out of both files, so each file holds only methods. The union of the members then needs to be declared exactly once in some other part. That includes TopHeight, Right, DiagonalReinforcement, boundryElementLeft and DiagonalStirrup1 from here, plus Length, lastStory, leaderFarness, boundryElementRight, the flexural components, the leader lists and VerticalStirrup from the other file. I still need to check that this part exists and that every member really lands there. A test should check that alpha matches the atan formula, including the zero-length case.